The simulation's fixed-rules class holds constants that nothing uses any more: an adult age, craft-tree and garden timers, and a pie piece count. Its summary also lists villager ages as one of its topics. Please trim the class so that it covers only the rules the game actually applies and says accurately what it holds.

GameSettings today holds skill thresholds, the game-year to real-seconds conversion, ageSlices, the two like chances and coconutStartingAmount. It also defines ageAdult, craftTreeDieSeconds, gardenDrySeconds and piePieces. I believe those four no longer have readers now that the other files in this cleanup stop using them, but I still need a project-wide search for each name before deleting it. A leftover reference would simply break the build, which is an easy way to find it. I am removing the fields instead of marking them obsolete, because they are static readonly values with no serialized state behind them, so nothing has to be migrated.

Once ageAdult is gone, the summary should no longer say "villager ages". The remaining fields that relate to villagers are the like chances, so the summary should name villager likes. ageSlices stays because it is part of the game-time model. There is no behaviour here to test. The build compiling cleanly, and the existing tests passing, are what confirm that no caller still depends on the deleted constants.